In RightSelectObjects, the loop that saves refresh times for the selected POIs uses a one-letter loop variable, `i`. That name reads like an integer index, not a POIObj, which makes the itemTime bookkeeping harder to follow. The variable should get a descriptive name. Behaviour must stay exactly the same.

The loop walks over tempPOIs. For each selected POIObj whose RefreshTime is neither 0 nor -2, it adds or updates the entry in GameController.Instance.itemTime under the poiId string, with the current time string res as the value. For each unselected POIObj, it removes any such entry. Then it calls CheckSelect on the object, and after the loop tempPOIs is cleared. The trouble is only the name: `i` suggests a numeric index, and with lookups like itemTime[i.poiId.ToString()] it is easy to misread what is being keyed. I'll rename it to `poi`, which fits the element type and the poiId field.

This is a pure rename inside one foreach. The variable is scoped to the loop, so nothing outside it needs to change. I still need to check that no other `poi` is already in scope in this method, because that would not compile. The conditions, the ContainsKey/Add/Remove logic and the CheckSelect call all stay as they are. No new test is needed. If there is existing coverage, it should still show that itemTime ends up identical for selected and unselected POIs.